The sync code reads the account password through a property spelled "Passowrd", and that misspelling spreads to every place that logs in, lists remote files or starts a transfer. The code also has awkward leftovers: numbered duplicate names such as worker2, day2, date2, ex3, ex4 and ex5, redundant ToString() calls on exception messages, and a fixed-size array where an initializer alone would do. I want the password property spelled correctly everywhere and these spots tidied so the code is easier to read and search. Connections, transfers, log text and exit codes must behave exactly as they do now.

In this file the account profile's password is used at every login-related call site. That includes the reachability check against "/BAK/" in ListRemoteFilesForHost, the listing through ListRemoteFilesForAll, the empty-password guards, and both SshSyncWorker.Configure calls. All of them read accountProfile.Passowrd. The misspelling comes from the profile type, so this file cannot fix it alone. The property has to be renamed where the profile is defined, and every reader in the project has to follow. I will update each use here to Password. Then I will search the rest of the project for any remaining Passowrd references, because a missed one will not compile.

Before I rename, I need to check how the profile gets its values. If it is filled by a serializer or config binder that matches on property names, the rename would silently stop the password from loading, or would require the stored key to change. If that is the case, I will keep the external key stable, for example with a serialization attribute, rather than break existing configurations. I have not verified this yet, so it needs a look.

The numbered names are the other main irritant. In the transfer loop, the branch that handles hosts with at least two ';'-separated fields declares worker, and the else branch declares worker2, even though the two branches are siblings. The same applies to day2/date2 in the date-range loop that builds "/DAILY_PATH_B/" paths, and to ex3, ex4 and ex5 on three different catch blocks. C# allows the same name in sibling scopes, so I can call them worker, day, date and ex. What C# forbids is reusing a name that is still in scope in an enclosing block. For each rename I need to confirm that no outer local or parameter called worker, day, date or ex is visible at that point. The outermost catch only covers its own block and does not enclose the inner catches, so ex there should not clash. The compiler will confirm all of this anyway.

The remaining edits are purely cosmetic. ex.Message is already a string, so calling ToString() on it adds nothing. I will drop it in the IOException console branch, the directory-creation failure log, the login-check failure, the per-host download exception, the temp-folder cleanup, and the outer catch. A null Message would change behavior, because string concatenation treats null as empty while ToString() on null would throw. Message is effectively never null, so the output is the same. The argument to ZipdotNETFunction.ZipDirectory can become new string[] with the same two elements, workFolder and workFolder + ".zip". Inferring the array size from the initializer gives an identical array.

I am deliberately leaving the control flow alone. That includes the busy-wait loops on IsAlive, the 15000 WaitCounter threshold, the Thread.Sleep(10000), the check that skips zipping when Succeeded is false, and the return codes 0 and 1. Some of these look odd, such as the log line that mentions 15 seconds while the sleep is 10000 ms, but changing them would make this more than a rename.

For verification, the main thing to confirm is that the project builds with no remaining Passowrd references. Beyond that, a test should pin down that a profile loaded from existing configuration still produces the same non-empty password that reaches Configure. Log and console text for a failing host and for an IOException should stay byte-for-byte identical, and the method should still return 0 after the first host completes and 1 when none does.